In the report type window, the "add column" action can be triggered before any column code has been picked. Doing so crashes with a null reference instead of being ignored. The add action should be unavailable until a column code is selected, and become available as soon as one is chosen.

Right now AddColumnCommand is built with only an execute delegate, OnAddColumn, so it always reports that it can run. OnAddColumn computes the position from GetSupportedColumnCount minus AvailableColumns.Count plus one. It then reads SelectedColumnCode.ColumnCode without any check, and the existing comment already admits that a null selection throws there. I could add a null guard inside OnAddColumn. That would stop the crash but leave the button enabled and doing nothing. A can-execute predicate that checks SelectedColumnCode != null states the precondition at the command level, so the bound control disables itself and the comment can be corrected.

The predicate alone is not enough. RelayCommand probably doesn't requery on its own, so the SelectedColumnCode setter has to call AddColumnCommand.RaiseCanExecuteChanged after raising the property change. Clearing the selection back to null should disable the command again. A test should assert CanExecute is false with no selection, true after setting one, and false again after resetting it to null. It should also assert that CanExecuteChanged fires from the setter.